The sitemap can leave out info.html, the file the policy pages share. This happens when the first enabled policy page is set not to show in the sitemap, even though another enabled policy page on that file is set to show. The sitemap should list a shared file once whenever any enabled page using it is meant to appear there.

Today GetEnabledPages takes the enabled pages, groups them by PageFileName and keeps the first page of each group. GetSitemapPages then filters that result by ShowInSitemap. The sitemap decision for a shared file therefore rests on one arbitrary page, the first in its group. If that page has ShowInSitemap off, info.html disappears even when a later policy page wants it listed. The fault is the order: deduplication runs before the sitemap filter.

I will pull the grouping into a private static OnePerFile helper. GetEnabledPages applies it to the enabled pages, and GetSitemapPages applies it after filtering on both Enabled and ShowInSitemap. I could instead check each group with Any, but keeping one dedup rule for both lists is simpler.

One side effect is that the page chosen to stand for info.html in the sitemap may differ from the one in the enabled list. Whatever the sitemap takes from that page, such as a title, should probably get a look.

A test should enable two policy pages, turn ShowInSitemap off on the first and on for the second, and expect info.html exactly once among the sitemap pages. With both off, it should not appear at all.